Queue lookup by name is loose. Asking for "text" can return a queue called "context", because any queue whose name merely ends with the requested text matches. A queue should be found only by its whole name. Binary queues carry strings, so reading a body should never build whatever type the body names. A connection failure with no error handler attached should be logged, not crash.

Both lookup helpers loop over `GetPublicQueuesByMachine` and `GetPrivateQueuesByMachine` and accept the first queue whose `QueueName` ends with the requested name, ignoring case. So with "context" present and "text" absent, asking for "text" returns "context". I'll put a backslash in front of both sides before the `EndsWith` check. The match then has to start at a path segment boundary: `private$\context` only matches "context" or "private$\context", and a plain public name still matches itself. This keeps the existing `EndsWith` form instead of parsing the queue path. The sibling queue class has the same loop and needs the same fix. A test should create "context", delete "text", and expect null from `Get("text")` on every queue type, while "context" is still found.

For binary queues I'll switch from `BinaryMessageFormatter` to a subclass whose binder refuses every type, so only primitive payloads like strings come back. A body holding another object will now fail to read. Probably other code has to fall back to the raw body; a test sending a `Version` should see "System.Version" passed on. Finally, `OnConnectionError` is called directly in the catch block, which throws if no handler is subscribed. Invoking it with `?.` means the failure is logged and the call just returns.